Leaderboard submissions go to the platform social service (Game Center on iOS) even when the player is not signed in, so scores end up reported for nobody. When unauthenticated, a submission should report nothing, and its completion callback should still run so the game flow continues.

Today this test shows that `board.SubmitScore(20, ...)` reports ("ios", 20) to `Social.Active` even though nothing has marked the local social stub as signed in. The submit path probably never checks `Social.localUser.authenticated`, or the matching flag on the stub. I want the submission gated on authentication. The callback must fire either way, because callers such as `done++` here wait on it to move on, and a callback skipped on the unauthenticated path would stall them. I will not queue the skipped score to replay after sign-in, since a stale score sent later is worse than none.

The test should do three things. First, submit 20 while unauthenticated and assert that `reportedScores` stays empty but `done` still advances. Then it should set the stub's `authenticated` to true, which the stub probably needs a settable field for, and submit 30. Finally it should assert `done` is 3 and that only ("ios", 30) was reported, which also proves 20 was not replayed.